Two of the statements that add WriteLine activities to sequence1 end with a stray extra semicolon, leaving an empty statement after each. They do no harm at run time, but they clutter the workflow setup and may draw compiler or analyzer warnings. They should be cleaned up without changing behaviour.

While building sequence1, the code adds a WriteLine that prints x and y after the receiveData step, and another that prints z after receiveAddRequest. Both calls end in a doubled semicolon. The second semicolon is an empty statement. It changes nothing about the activities added or their order, but it reads like a typo and probably trips style analyzers. There is no underlying bug to chase, only the noise.

The fix is to drop the trailing semicolon on those two lines and leave the lambdas, the InArgument construction and the surrounding Assign and comment untouched. I won't restructure the WriteLine calls or touch unrelated formatting while I'm here, because that would blur a purely cosmetic cleanup. I should still scan the rest of the file for the same doubled pattern so none are left behind. A test isn't really needed, since the output stays the same. A build with no new warnings, plus the workflow still printing "x=… y=…" and "z=…", is enough to confirm it.